The screens that build the formatted Amount, Rate and Quantity columns for regular charges, company regular charges and invoice items still refer to the amount type as "Monetary". The shared amount-type enum names that member differently now, so these checks no longer match the enum. Each of these checks should use the enum's current name for a monetary amount. Monetary rows should keep currency formatting and blank Rate and Quantity cells, and all three screens should treat rows the same way. The comments should use the same name.

Each of these grid builders loops over the rows of a typed table. It converts the stored lngenmAmountType value with Convert.ToInt32 and compares it with Convert.ToInt32 of GalneRen.Generic.Enums.AmountType.Monetary. If they match, the row counts as a monetary charge. The Amount column then gets the culture's "C" currency format, and the Rate and Quantity cells become empty strings without reading the stored rate. Otherwise the row goes down the rate path. The check appears five times in this file. It covers the amount on tblLURegularCharge, the amount and rate on spxSelectCompanyRegularChargesByCompany, and the rate and quantity on tblInvoiceItem.

The problem is the member name. Several enums used across NORMEVEX are being aligned with their current definitions. The changes elsewhere show InvoiceStatus, GlobalSelectionType, CompanyAEStatus and LetterStatus members being renamed, and another file adds an alias for GalneRen.Generic.Enums.AmountType. The member for a monetary amount on AmountType is probably Value, not Monetary. Before I edit, I will confirm this against the enum itself, because a wrong guess would either fail to compile or send every row down the wrong branch. I will also check that the integer behind Value is the one the stored type codes use for monetary rows. The comparison is numeric, so the name only matters as a way to reach that integer.

I am keeping the fix as small as possible. I swap Monetary for Value at all five sites and keep the fully qualified GalneRen.Generic.Enums.AmountType form and the Convert.ToInt32 on both sides. Another file adds a using alias, AmountType = GalneRen.Generic.Enums.AmountType, which would let me shorten these lines. These call sites are already fully qualified, though, so an alias here adds nothing and might clash with other enums this file imports. I am also not changing Convert.ToInt32 to a direct cast or to an enum comparison. The comments state the integer-equality rule on purpose, and these loops do not need to behave any differently.

The comments need the same update. Two of them name AmountType.Monetary when they explain that the stored code must equal the enum's numeric value. One of those also notes that the company table splits rows exactly like the standard regular-charge table. If I leave the old name in those comments, they would point readers to a member the code no longer uses. The comments that describe monetary charges in plain words ("Monetary amounts use the "C" format", "Monetary items carry no rate") still describe the concept correctly, so I leave them alone.

Some edge cases stay as they are. A DBNull amount type still makes Convert.ToInt32 throw, and the comment says this aborts the whole column build. That behaviour sits outside this rename, and I am not quietly changing it here. All five sites must use the same member. If even one kept the old name, the invoice Rate and Quantity columns could disagree, or the two regular-charge screens could format the same charge differently. The other files using AmountType also need a check for leftover references to the old name. That includes the file that adds the alias, along with other files I have not opened yet.

A test should build each table with one row whose lngenmAmountType equals the integer value of AmountType.Value and one row with a different type. It should check that the monetary row's Amount is formatted with "C" under a fixed culture, for example en-GB, where the comment says 250 shows as "£250.00". It should also check that the monetary row's Rate and Quantity cells are empty strings and that the other row follows the rate path. Running the same test on both regular-charge tables would confirm they still split rows the same way.